The SMX import test also checks that the discipline mapping dialog opens with no discipline preselected. That check only works if the sample import files happen to trigger the dialog, and it never checks what confirming with nothing chosen actually does. I want the "mapped on purpose" rule tested on its own, against the mapping confirmation directly. The dialog should open with no entry selected, and confirming it without choosing should map nothing (an empty result). The import test should go back to covering only the import and the unchanged reimport.

Right now `SmxImportStoresShootersAndSessionsAndReimportChangesNothing` uses a custom dialog handler. When a dialog's text starts with "Disziplin ausdrücklich zuordnen" and `preselected` is still -2, the handler records the `SelectedIndex` of the first `ComboBox`, then falls through to `Accept`. After importing m-anna.smx and m-ben.smx, the test asserts -1. This ties the preselection rule to whatever those fixtures do. If neither file ever raises the mapping dialog, the value stays -2 and the failure reads like an import bug. Because `Accept` drives the dialog, the test also says nothing about the other half of the rule: confirming without a choice must not quietly map a discipline.

I'll reduce the import test to `Dialogs(Accept)` and its import and reimport assertions, and move the mapping check into its own fact. That fact calls `W1101ConfirmDisciplineMapping` through `Call`. Its input is an SMX object parsed with `SmxJsonParser.Parse` from a minimal JSON that has a `disciplineCodeSnapshot` of "1.10" and an empty `ruleSnapshot`. This way the dialog comes up deterministically, and I don't need a new fixture file or a dependency on the import path. The handler records the combo's index. Then it uses `BeginInvoke` to click the "Zuordnung bestätigen" button once the dialog is running, and returns true.

The tricky part is the edge case where confirming with nothing selected leaves the dialog open, for example if the button refuses. That would hang the test. So after the click, if the dialog's `DialogResult` is not OK, I close the form. The call then returns either way, and I can assert on what it gives back. The test should pin down two things: the preselected index is -1, and the return value is the empty string, meaning no mapping. It still needs a look whether confirming can raise a further message box here. The handler assumes every dialog it sees has a `ComboBox`, and such a box might not.